The comments above several test methods in the update-related tests open with codes like "J45, J46:", "J49's refusals" or a bare "// J48". These codes mean nothing to a reader of the code. They point to some outside list that is not part of the project, so they add noise and will go stale. The comments should say in plain words what each test checks, with the codes gone. A test whose comment is only a code should lose that comment. The same cleanup applies to the sibling test files that use these codes, so the suite reads consistently.

Most tests in this file sit under a short comment that mixes two things: a code such as J45, J46, J47, J49 or J50, and a sentence describing the behaviour being checked. CheckNowReadChangeLogAndDownload, DownloadedDriverIsUnzippedAndItsInstallerStarted, CheckNowWithTheServerDownSaysAllProductsAreUpToDate, ReleaseNotesLinkDownloadsEveryUpdate, DownloadFolderOpensWithItsProgram, FirmwareUpdateShowsItsProgressRow and FirmwareUpdateRefusals all carry such a prefix. AutomaticCheckAndDownloadAreSaved has only "// J48" and nothing else. The codes tie the tests to a numbering that lives outside the code, and a maintainer cannot act on them. The descriptive part is what carries the meaning.

I'm stripping the code and keeping the sentence, capitalising it where it now starts the comment. Where the code was part of the grammar, I rephrase rather than just delete. "J45 with the server down:" becomes "With the server down, the status bar says…". "J49's refusals:" cannot simply lose its prefix, because the J49 link was what said which refusals these are. It becomes "Firmware update refusals:", which names the feature just as the neighbouring FirmwareUpdateShowsItsProgressRow comment does. The bare "// J48" has no sentence to keep. The method name AutomaticCheckAndDownloadAreSaved already says what it tests, so I drop the comment entirely rather than invent a new one. I considered keeping the codes in parentheses at the end, but that keeps the dependency on the outside list, which is exactly what I want gone.

Nothing executable changes. The method names, [Fact] attributes, assertions and timeouts such as the 15000 in the Until calls all stay as they are, and the two-line comments keep their second lines. The same codes appear in at least one other test file, the Secure-ID and inhibit-mask tests with J28, J29, J31, J32 and J33, and those get the same treatment so the suite is consistent. I'll still search the whole test project for any leftover "J" followed by digits in comments, since other files may use the scheme too.

No new test is needed, because behaviour is untouched. The check is that the project still builds and every existing test still passes unchanged, which confirms I have only edited comment text.